Cell text in the native (Windows) painter can only ever be measured and drawn with the cell format's own font. When something else decides how a cell looks, such as a conditional-formatting rule or a selection's font, the text still renders in the format's font. Rotated text with a diagonal border line has no way to reserve extra space before the text either, so the text can crowd the line. The painter should draw and measure with a replacing font when one is supplied. It should also honour extra leading space, so that rendered cells match what the rules and borders ask for.

Today `TextPaintingData` carries a `Font`, the four paddings, `AutoFormatNumber` and `ZoomFactor`. `MeasureText` builds a Windows font from `data.Font` at the zoom percentage. `DrawText` uses `data.Font.Fallback()` for both the font and the brush colour. Nothing lets a caller say "draw this other font instead". The conditional-formatting result used to expose only a bool `OverrideFont`. Elsewhere it is becoming a `Font` value that is empty when the format's font applies, so the painter needs somewhere to receive that font.

I plan to add an `OverrideFont` field to the struct, plus a computed `DrawingFont` that returns `OverrideFont` unless it `IsEmpty()`, and otherwise `Font`. Both measuring and drawing go through `DrawingFont`, so both start from the same font, though only drawing then applies `Fallback()` to it. I make `OverrideFont` a field rather than an auto-property on purpose. `TextPaintingData` is a struct passed by `ref`, and callers may want to adjust the override font's colour in place. A property getter would hand back a copy, and that edit would be lost. The alternative would be to have callers overwrite `Font` directly. That loses the distinction between the format's font and a replacing one, which other code may still want, so I keep both.

For the spacing, I add `TextPadding` as extra pixels before the text. In `MeasureText` it joins the width alongside `PaddingLeft` and `PaddingRight`. In `DrawText` it shifts the rectangle's left edge and reduces its width by the same amount, so the right edge stays put. As written it only applies horizontally on the left, even though the doc says "start side". For right-to-left or rotated text, callers probably have to account for that themselves, and I should check how the rotated-text path uses it. I also add `BorderSize` for the width of a diagonal line drawn with rotated text. It carries the information for painters that need it, but nothing in this painter reads it yet.

Edge cases: a default struct has an empty `OverrideFont`, so existing callers behave as before. The brush colour still falls back to black when the chosen font's colour is empty or auto, and that now uses the override's colour when one is present. A `TextPadding` larger than the available width could make the rectangle's width negative. That is worth checking at the call sites.

Tests should pin down four things. With an empty `OverrideFont`, the measured size is unchanged. With an override of a different size, the measured size follows the override. `TextPadding` adds exactly its value to the measured width. And in drawing, the text starts `TextPadding` pixels further right while its right boundary stays where it was.